When a recipe search fails (for example with no network), the "Searching..." progress dialog never goes away and the shopper is stuck on a spinner with no explanation. A failed search should clear the progress dialog and tell the shopper that something went wrong so they can try again.

Today the search callback calls _ws11.EndsearchRecipe(iar2) directly. Any exception it throws escapes the callback, so the RunOnUiThread block that hides the dialog never runs. The existing comment already admits the dialog "is not dismissed if the call never completes." I want to catch the failure right around the End call. On error, I post to the UI thread, dismiss the progress dialog, show an AlertDialog saying "Error. Please try again." with a Close button, and return early so the list-filling code never touches missing data. The catch is plain and has no filter. This is a single user-facing message, so telling exception types apart gains nothing.

I'm also switching the success path from Hide to Dismiss. A hidden ProgressDialog still exists, and a test checking that no progress indicator remains would probably still see it. The product search and the add-to-shopping-list call share the same failure shape, so they get the same treatment. Tests should go offline, run a search, and assert that the error dialog appears and that no progress dialog is left.